Undo for the simulation sheet works for clearing cells but not for pasting. Pasting a block from the clipboard (Ctrl+V or the paste button) should write only into editable cells, recalculate the same way a clear does, and leave one undo step that restores every pasted cell to its previous value, text or number.

The operation record in the DObject namespace keeps the cell positions and the before and after values, numeric and string, as IEnumerable properties: afterData, afterDataColor, afterDatastr, beforeData, beforeDataColor, beforeDatastr and cellPosition. A paste fills these one cell at a time, skipping locked cells and the first row, and adding values to beforeData, afterData, beforeDatastr and afterDatastr for every cell it writes. With IEnumerable, the caller would have to keep its own lists and cast them back to add to them, or rebuild the sequences on every cell. That is clumsy and easy to get wrong.

I am changing these properties to List<T> so that callers can assign a new List and call Add directly. rowNo and isString are probably already lists, since the paste code fills them the same way, but that still needs a look. Any existing code that assigns LINQ results such as Select(...) to these properties without ToList() will no longer compile, so I need to find those places and add ToList(). Code that only reads the properties keeps working. The undo and redo handlers should still index these sequences in step with one another. A test should paste a mixed text and number block that overlaps a locked cell, and check that a single undo restores every cell that was written.